Panels that show several devices can only record a device's place as a single integer, which cannot describe where it sits on a two-dimensional layout. A fresh device reference also reads as slot 0, so it cannot be told apart from one that was really placed there. The new Crown panels need three more things from the panel base: a way to ask whether the panel is laid out for a tablet, access to the name the user gave the panel, and the ability to change how their controls get attached to the panel's devices.

Today the device reference, the class holding Address and ClassName with a lookup that returns the venue's node, stores Location as an int. Its default is 0, which is itself a valid position, so nothing marks a device that has not been placed. I will make Location a System.Drawing.Point and start it at a shared "not placed yet" value of (-1, -1). A Point's default of (0, 0) would repeat the same ambiguity, so it needs an explicit sentinel. The struct can't be a const, so I will keep it as a static readonly field on a small static class next to the reference, where callers can compare against it. Every place that reads or writes Location as an int, probably including whatever saves and loads these references, still needs a look and an update.

On the panel base, the Crown forms want to branch on tablet layout. A read-only, non-browsable property that compares FormType with FormTypes.TypeTablet means they don't each repeat that comparison. For the name, I will keep a private field, override NameChanged so it stores the new name before calling the base, and read it back through a protected accessor and a public read-only property. Until the panel is named, that accessor falls back to the window Text, so an unnamed panel still reports a name.

AttachNodeSVsToControls is not virtual today, so derived panels can't adjust how their SV controls bind. I will make it virtual and leave the base behaviour as it is. Tests should check these points: a new reference's Location equals the sentinel; the name property returns Text before any rename and the new name after NameChanged; the tablet property is true only for TypeTablet; and a subclass override of the attach method is the one that runs.